Two calibration tests each read the fitted power model back from disk the same way. Each opens the saved PowerModel XML with a StreamReader and deserializes it with an XmlSerializer. Because that block is copied in both places, any fix to how the model file is loaded has to be made twice, and the two copies can drift apart. The tests should load the model through a single shared path, and what they assert should not change.

Today the command-mode test builds the model path from the data directory and the machine name. The form-based test builds it from CalibrationForm.defaultPath and the machine name. Both then declare a PowerModel local, open a StreamReader inside a using block, and cast the result of XmlSerializer.Deserialize. The only difference between the two copies is the path, so the natural unit to share is "given a file, return the deserialized PowerModel."

I'll add a small static helper next to the existing ones, Named and Console, which follow the same short form-and-name style. It will be called Model, take the file path, and return the deserialized object from inside the using block so the reader is still disposed. Each test then shrinks to one assignment. I'm keeping the path building at the call sites rather than moving it into the helper. One test uses the data folder it polls for machineGUID.txt and the other uses defaultPath, so folding the path in would mean passing the directory anyway.

Nothing about behavior changes. The wait loop before the read, the assertions on numberOfPStates, cpuCoeffByFreq[1200], monitorBase and systemBase, and the machineGUID check all stay as they are. No new test is needed. Both existing tests passing unchanged is the check that the helper deserializes exactly as the inline copies did.